Several end-to-end tests for the IoT dashboard app drive it with scripted input that pauses for fixed amounts of time, for example "wait 1000" after pairing a Bluetooth device, "wait 5000" before dumping the camera view, and a run of fixed waits between map-view messages. These tests are slow, and they fail on a loaded machine when the app has not yet reached the expected point. The tests should wait for the event they actually depend on, such as a request being logged, the player starting or a response being sent, instead of guessing a duration.

Today these tests in the 071 and 128 suites hand Run.Start a script of keys, events and fixed `wait N` pauses. After the last step they check r.Out for lines such as "iot: request bt DG_CONNECT_BT_AUDIO", "iotplayer: play", the LoadResponse JSON, or "notification: posted 1 app=...". Nothing ties each pause to the output the test needs. If the app is slower than the pause, the assertion misses the line. If it is faster, the time is wasted. The map-view test stacks up 1000, 1500 and 10000 ms waits under a 60-second timeout, which shows the problem clearly.

The script language already has `until <text>`. It blocks until the given text shows up in the output, and other test files use it in the same way, for example `until launch: ...` and `until sso: login ...`. So the fix is to replace each fragile wait with an `until` on the line that proves the step has finished. I am not lengthening the waits. That would only make the suite slower and still not guarantee anything.

For each test I pick a marker the test already asserts, or one that comes right after it. Bluetooth pairing waits for "iot: request bt DG_CONNECT_BT_AUDIO". The camera-full test and the Bixby show-camera test wait for "iotplayer: play" and then `dump`, so the dump shows the playing view. The map view waits for "LoadResponse", then "Room Edit Response", then "Exit App!!", so each message goes out only after the previous one has been handled. In the IR detection test, the primary-button notification response must only be injected after the notification exists, so the initial wait becomes `until notification: posted 1`. The later `wait 2000` before its dump stays as it is.

There are edge cases. An `until` marker has to be specific enough not to match earlier output. "iotplayer: play" is distinct from "iotplayer: connect", but I need to check that "LoadResponse" and "Room Edit Response" are logged exactly once, after the matching request. It also matters where the text goes. The assertions read r.Out, but some markers, like "Exit App!!", are probably log lines on stderr. I need to confirm that `until` watches whichever stream they appear on. If a marker never appears, the run will stall until the timeout. That fails the test, which is what we want, but the failure will be slower and less clear than a missed assertion.

Some first waits stay. The `wait 5000` at startup before the key presses still covers the UI becoming focusable, because no single output line clearly marks that point. Other test files are getting the same treatment at the same time. One of them also writes /run/.wm_ready, because its home waits for the window manager, and that kind of precondition could matter here too. This file needs no helper changes.

The tests keep all their existing assertions, so each one still pins down the same behaviour. The pairing request is sent, the last-used camera setting is saved and the stream is connected and played, the room is created and the exit is handled, and the IR add_device request is made and the notification is posted. The only difference is that the replaced waits now wait for the evidence of the previous step, not for a fixed delay.